The parameter browser's dialog calls pass a bare null (or null!) as the task-result list when they call MessageWindowService.ShowDialog. Once the message window service offers more than one ShowDialog overload that takes a reference type in that position, those calls no longer resolve to a single method and the parameter browser module stops building. Every affected call must compile again and keep its current behaviour: the same dialog type, configuration, and parent window, with no task results. The other ShowDialog calls in the user sets code have the same problem and need the same fix.

Here the copy-offline-values command shows an information dialog in two early-exit cases: when Channel and DriveNode are both 0, and when ParameterBrowserView.IsTransferToDriveEnabled is false. It shows a third dialog when opening from a file throws, after logging the error. All three build a DialogConfiguration with MessageBoxButton.OK and ContentDisplayMethod.ScrollableMessage. They pass null! for the third argument, which is the list of task results, and null! for the parent. The user sets code makes the same kind of call with null for that slot and a real parent window.

That untyped null in the third position is the problem. When the service has a single method with that shape, the compiler binds null to IList<TaskResult> without any trouble. Once a second ShowDialog overload with a different reference type in that slot is visible, the null matches both and the call is ambiguous. I'd like to find out exactly which overload the service now exposes. The fix is the same whichever it is, because what these callers mean is "no task results", and that belongs to the IList<TaskResult> overload.

So I'll give the null an explicit type with a cast to System.Collections.Generic.IList<TaskResult>. I'm fully qualifying the name so I don't have to add or check a using directive in each touched file. A named argument would also pick the overload, but it relies on parameter names that I'd need to confirm are distinct and stable across the overloads, and a cast is explicit at the call site no matter what. Calling default(...) would be equivalent but less common in this codebase. I'm keeping the null! on the parent argument because that slot isn't ambiguous. In the user sets files I'm also merging the trailing argument onto the previous line, which is purely cosmetic.

This is only about overload resolution, and behaviour shouldn't change. The same DialogType, configuration, GUID, and parent go through as before, and the results list is still null. The one thing to keep an eye on is nullable analysis: a cast of null to a non-nullable IList<TaskResult> without the suppression may produce a warning, so I'll check the build output for that. The call that used the YesNo return value in a condition must still bind to the overload whose return type the condition expects. Other modules probably call ShowDialog with a bare null too, so I'll search the whole solution rather than assume this module is the only one.

The main check is that the module builds. On top of that, a test with a mocked message window service should confirm that the two early exits in the copy-offline-values path and the open-from-file failure each call the IList<TaskResult> overload exactly once, with a null results argument, the expected GUID, and MessageBoxButton.OK. That way, if someone later changes the cast or adds another overload, the tests will catch a silent switch to a different method.